The profiling module no longer builds against the current shared code. The read-result, field-state and job return-code enums now use different member names. The memory ceiling setting is stored as text rather than a number. The names `Settings` and `Module` now resolve ambiguously.

Separately, the run report prints a "FILES:" heading with nothing under it. Users never see the per-file good, bad and empty record counts or their examples.

The module should compile and keep its current profiling behaviour. The report should list each file's summary under that heading.

The profiler reads each record through `mFormat.processLine`, branches on the `ReadResult`, and reads each field's `CDEState`. It sets `comm.returnCode` on failure and compares `GC.GetTotalMemory` against `Settings.Default.maxMemory` every 10,000 rows. None of that logic is wrong. The names it uses, though, are the old ones: `ReadResult.SUCCESS` and `ERROR`, `CDEState.SET`, `EMPTY` and `ERROR`, and `JobComm.returnCodes.ERROR`. The shared enums now appear to be `OK`, `BAD` and `EMPTY` for read results, `ok`, `empty` and `invalid` for field states, and `error` for the return code. The de-dupe/cleanser module is being moved to the same names, so this module has to follow. Each is a one-to-one rename. "Success" maps to `OK`, "error" on a line maps to `BAD`, and an erroneous field value maps to `invalid`.

Two identifiers are probably ambiguous now. `Settings` can mean more than one type among the imported namespaces, and so can `Module`. I'd rather add using-aliases pointing at `Belsarel.Fathom.Settings` and `Belsarel.Analytical_2.Module` than qualify every use. That matches what the other module file does and keeps the body readable. The `Module` base in `Belsarel.Analytical_2` is the job-with-named-ports class that the window drives through `setInput`, `mapInputs`, `start` and `mapOutputs`.

`maxMemory` comes back as a string, so the comparison needs `long.Parse`. I'll parse it at the point of use, as the cleanser does, rather than cache it. The check only runs once every 10,000 rows, and keeping both modules identical matters more than saving a parse. The edge case is a malformed value, where `long.Parse` throws inside the read loop. That's acceptable for a configuration error, but worth remembering. The `!mSwitchedToDisk` guard stays, so the switch still happens at most once.

The ordering comments in the read loop must keep holding after the renames. Field statistics update only when the result is `OK`. The per-field invalid check still reads `getElement(i).State` inside the same iteration, just after `processLine`. The `BAD` branch still counts bad records and collects examples. The summary table's "Empty" and "Invalid" columns and the text report's set, empty and invalid counts map straight onto `ok`, `empty` and `invalid`.

The missing piece in the report is the file list. After `comm.output("FILES:")` the module writes only a newline. `fileSummaries` is already built during the read, so I'll output `Common.reportFileSummaries(fileSummaries, mExampleDisplayCount)` under the heading. I still need to check that this helper exists with that signature and formats each file's good, bad and empty counts with examples.

For tests, the shared sample covers the important cases. It has a header, a repeated row, a short "bad,row" line, a blank line, and a row whose Decimal column holds "abc". A profiler test run through the module harness should show that the output now contains the file name and its record counts under "FILES:". It should also show that the short line is counted as bad and the blank line as empty, and that "abc" lands in the Decimal field's invalid count, not the bad-record count. It should also confirm the job finishes without an error return code. Exact counts should be taken from the format's actual parsing rather than assumed.